Payment item status checks across the prepay and order code use a mix of old and current enum member names (NOT_PROCESSED, DELETED, Deleted, Cancelled, Confirmed) for the same states. I want one consistent set of names everywhere. The code should read clearly, and the old names should be retirable without changing behaviour.

In this prepay controller, two checks use NOT_PROCESSED. The removal path treats an item in that status as one to delete through the database. It requires the item to be exactly one of IsPreliminary or IsExternal, and treats both or neither as invalid. The processing path throws unless the status is NOT_PROCESSED. Elsewhere the code already compares against PaymentItemStatus.New for the same "not yet processed" meaning. So NOT_PROCESSED is probably an alias for the same value, and I switch both checks to New. I need to confirm in the enum that the two share one value. If they are distinct, this stops being a rename and would change which items can be processed or deleted.

The other files get the same treatment. Cancelled becomes RemovedWithoutPrinting, and Deleted and DELETED become Removed. Confirmed becomes ProcessedExternally in the active-item check but Processed in the session-close query. Each mapping needs checking against the enum values, not assumed. The "Cannot process payment item in status" message interpolates Status, so the name it prints for aliased values is worth a look. Tests should confirm that an item in New is processed while any other status throws. They should also confirm that deleting a New item takes the database route only when exactly one of preliminary or external is set.